When I export a polygon with a hole to GeoJSON, the hole is lost. The exterior ring and the hole's points get merged into one ring, so the shape and its area come out wrong when the file is read back. Multi-part lines and polygons also come out as one flat list. I want GeoJSON exports to keep holes and parts intact.

Right now the GeoJSON writer walks every coordinate of `feature.Geometry.Coordinates` into one flat JArray and always writes [x, y, z], even for 2D data. For a Polygon it wraps that whole flat list as a single ring. So the shell and every hole end up in one ring, and any hole is lost. Multi-geometries keep the flat list, which breaks their nesting. The fix is to build the nesting from the geometry's structure instead of its flattened coordinates. A Polygon becomes its exterior ring followed by one ring per interior ring. A MultiLineString or MultiPolygon gets one entry per part from `GetGeometryN`. I'll pull position building into a helper that drops Z when it is NaN, since a 2D export shouldn't carry a NaN Z.

The test should read back a CSV polygon with one square hole through the GeoJSON reader. It should check that the polygon has exactly one interior ring and an area of 0.96 (the 1×1 shell minus the 0.2×0.2 hole). A merged ring would fail both checks.